The level tests build their own test harness: a game socket server, an HTTP server with a proxy, a hand-made camera and LegendRoot, a manual connect and player fetch, and their own teardown. Every other game test already gets this setup from the shared test base. The copy has drifted from it. For example, it never points the game at the per-test data folder, so level tests can pick up state from elsewhere. The level tests should run on the same shared setup, server lifecycle and sign-in flow as the rest of the suite, so that fixes to that setup reach them too.

Right now LevelTests implements IDisposable and does everything itself. Its constructor starts a GameSocketServer on port 0, wraps it in an HttpServer and swaps HttpClient.DefaultProxy, saving the old proxy to put back later. Enter resets the framework and sets ConstantData.ServerId, UID and GameServerAddress. It then spawns a "Main Camera" carrying LegendRoot, waits for the root, goes to the city, clears GameData and connects. Last, it sends GetPlayerDataRequest and waits for a player. Dispose reverses all of it. TestGame already owns the servers, the proxy and the data directory. So this class repeats that work, and it never sets LEGEND_DATA_DIR or calls UseDataDir, which means its runs don't get the isolation the base gives.

The catch is that TestGame's constructor does its process reset only once, before any subclass code runs. LevelTests has to reset again inside Enter, after installing its own server handler, and right now that reset lives in FrameworkTests.Reset. I'll move the reset part of the TestGame constructor into a protected Restart. It runs Reset, sets the data dir env var, calls UseDataDir, reapplies the proxy to both HttpClient and WebRequest, and sets ConstantData.ServerId. The constructor calls it after starting the servers, and subclasses can call it again. Then Enter becomes Restart, StartGame(false), GotoCity, the wait for the city scene, and SignIn(m_Uid). I'm leaning on the base's StartGame and SignIn to do the camera/root bootstrap and the connect-and-fetch-player work. I should check what the false argument to StartGame controls, and check that SignIn waits for GameData.Player the way the old code did.

The class's own server fields, the proxy save and Dispose all go, since the base's teardown takes over. The Shows helper goes too, because the base probably offers an equivalent. The base also has a Click with the same signature, so the local static Click needs `new`. It keeps its extra Host.Step before clicking, which the battle button timing depends on. I'm also dropping the line that zeroes BattleOriginalInfo.equipmentAndCharacterAblityUp. That is only right if the base's Reset already clears it, so I need to confirm that. Otherwise stat boosts could carry over from an earlier test and shift the battle results.

To verify, the existing level tests should still pass unchanged. That covers reaching LEVEL_CITY within the timeout, getting a player back from the custom handler, and BattleOverRecord working. Data written during a level test should now land in this test's data folder. Other tests in the Network collection should be unaffected by proxy or data-dir state left behind once a level test finishes.